The EU customs office code in the NCTS service, its mappers, data provider contract and client uses the oddly named types RenreLioCustomsOffice and RenreLioCustomsOfficeData. The names do not match anything else in the codebase, which makes the code hard to read. The customs office types should be referred to consistently under their proper EU customs office interface names across every layer.

Today the GetEuCustomsOffice handler asks m_DataProvider for a RenreLioCustomsOfficeData, returns an empty response when that is null, and otherwise maps the result with ToDomain into a RenreLioCustomsOffice before EuCustomsOfficeDtoMapper.ToDto turns it into the DTO. The RenreLio prefix is unclear and does not match EuCustomsOfficeData, EuCustomsOfficeDto or the mapper names. The interface names IEuCustomsOffice, IEuCustomsOfficeData and IEuCustomsOfficeLookup do. I am renaming the types rather than wrapping or aliasing them, so the runtime behaviour stays the same.

This handler only works if its neighbours agree with it. The data provider contract's GetEuCustomsOfficeData and SaveEuCustomsOffice signatures have to change. So do the PetaPoco EuCustomsOfficeData class and the ToDomain and ToDto extension methods. The create and update handlers, including the cache-invalidation generic argument and MakeEntityIdentifier, need the same rename, as does the client proxy. Any other references probably need the same update. Existing service tests should still pass unchanged: one for a found office mapping to a DTO, and one for a null lookup giving an empty response.